Monsters that a spawner instantiates from its pool never get registered with the level's game manager. Because of that, the HUD's gauges and the end-of-level logic cannot find them by view ID. Spawned characters should be tracked by the level while they live, and released when the spawner clears.

Right now PoolInstance instantiates the prefab, names it after the prefab and calls the base. Nothing gives the spawned controller's photonView a view ID, and nothing hands the controller to gm. The level keeps its characters keyed by view ID, so these monsters are invisible to anything that looks them up that way. I'll have PoolInstance allocate an ID through NetworkMgr.AllocateViewID, assign it to the photonView, and register the controller with gm.AddSpawnedController. The ID has to be assigned first because the registration is keyed on it.

The counterpart is a Clear override. It calls gm.RemoveSpawnedController with the same ID before base.Clear, so stale entries don't point at destroyed objects. Both paths are guarded against a null controller, photonView or gm, since not every prefab is networked and a spawner may exist without a manager. Tests should check that a spawned monster is registered under its new view ID and that it is gone after Clear.